The search for a claimed fiscal printer can loop forever. If one session keeps throwing InvalidOperationException, the search restarts from the first id on every pass and never ends, which hangs the caller. Each session should cause at most one restart, so the search always finishes.

Right now the loop takes the session id list once from GetAllSessionIDs. On each pass it clears restart and walks the ids. A KeyNotFoundException or PosControlException from a session is ignored. An InvalidOperationException sets restart and breaks out, so the do/while walks the whole list again from the start. That is fine when the exception is transient. But if a session keeps throwing, for example a device stuck in a bad state, every pass reaches the same id and throws again. The do/while then never exits.

I'll keep a set of ids that have already caused a restart. A session's first InvalidOperationException still restarts the walk. A second failure from the same id is skipped like the other ignored exceptions, and the loop moves on to the next id. Each id can restart the walk at most once, so there are at most as many restarts as there are ids. I'd rather do this than cap the total number of retries, because a cap would let one bad session use up the restarts that others need.

A test should pin down three things. A session that always throws InvalidOperationException must let the search finish, not hang. A session that throws once and then succeeds must still have its claim found on the second pass. A claim held by a later session must be found even when an earlier session keeps failing. The comment above the loop also needs a sentence about skipping sessions that fail again.